When a component is renamed on the server, the sync cache keeps reporting the old name. Later sync-view refreshes still give the original component name, and the list of out-of-sync workspaces shows stale names too. Users expect component names to match the server after the next sync. The tests should rename a component and check that the new name shows up everywhere.

Today, refreshing the sync view builds a fresh `newData` dictionary for path sync info. Component DTOs take a different route. For each component sync entry it calls `componentId2DTOMap.TryGetValue`, and it only adds the entry when the id is missing. So once a component id has been cached, its first `ComponentSyncDTO` stays in the map for good. A rename (or any other change to that DTO) never replaces it. Components that disappear from the view also stay in the map, because nothing ever removes them. That is why `GetComponentName` keeps returning "Component" after the server renames it.

I'll build a local `newComponentMap` alongside `newData`. It fills in the same first-wins way within a single refresh, in case a component shows up under more than one workspace. When the loop finishes, I assign it to `componentId2DTOMap`. Swapping in a whole new map, instead of updating entries in place, also drops components that are gone. Whatever else reads `componentId2DTOMap`, probably the out-of-sync workspace reporting, should then see current data, but that still needs a look.

In the test, I'll rename the component through the client. After the next sync refresh has run (we wait until the file reports Unresolved), `GetComponentName` should return "Renamed", and `AreThereOutofSyncWorkspaces` should report "Renamed".